In the OndaSin sine-wave component, the private field holding the sound repeat interval is misspelled "Coldown", and the loop in RightSignal uses a vague accumulator called "num" for what is really the x coordinate of each plotted point. These names make the script harder to read and search. Please rename both to clear, correctly spelled names. Behaviour must not change: the sound timing, the 2-second cap and the drawn line should stay exactly as they are.

The private float Coldown, initialised to 2.0f, sets both the initial delay and the repeat rate of the "PlaySound" InvokeRepeating call in Launch. recalcularSonido then recomputes it from the distance between pulse and pulseR and between amplitude and AmpliR, caps it at 2.0f, cancels the old invoke and restarts it. I am renaming it to Cooldown. It is private, so no inspector serialization or outside caller depends on the name. Within this file it shows up in the declaration, in Launch and in recalcularSonido, and every use has to switch together or the script won't compile. The "PlaySound" string passed to InvokeRepeating and CancelInvoke names a method, not this field, so it stays as it is.

In RightSignal, num starts at 0 and grows by 0.5f each pass while i runs from 1 to 49. It serves as both the x position and the time argument to GetSignal, so "x" describes it better. The loop bounds, the 0.5f step and the untouched points[0] all stay the same. Nothing here needs new tests. A quick check in play mode should confirm the sound still repeats at the capped interval and the line renders the same shape.